The gravitational constant 9.81 is written out by hand in several hydraulic power formulas, including the watts calculation next to the head-loss figures. These formulas should all draw gravity from one shared source, so the value cannot drift between calculations and a change to it reaches every place that uses it.

Here PowerWatts is computed as 9.81 × FlowPerSecond × TotalHeadLoss, with gravity as a bare literal. The same literal appears in the pump result's HydraulicPowerKw and in the chart point's XMax. That leaves three copies of one physical constant, so a precision tweak or unit correction made in one place would quietly disagree with the others. I want this line to read HydraulicCalculator.Gravity, the same reference those other spots are moving to. The 1000/75 horsepower formula uses a different convention with no gravity factor, so I leave it alone.

Before relying on HydraulicCalculator.Gravity I need to confirm it exists and equals 9.81. The comment's example (0.008333 and 20 giving about 1.63) assumes that value, so anything else would break it. A test should fix that example: PowerWatts of about 1.63 for flow 0.008333 and head loss 20. It should also check that LossPerLength still gives 0 when MinVelocity is zero or negative.